Driving the program from its text command loop hides most of what happens. After a click, key, type or wait it only prints the screen once everything has calmed down. Anything shown briefly in between, such as a flashed stimulus or feedback, is never seen, and `wait` prints nothing of what ran during it.

The screen listing also leaves things out. It has no colours, no sprite-rendered objects and no stimulus shapes. Identical buttons can't be told apart when clicking, and TextMeshPro labels can't be clicked by their text.

I want every distinct screen printed as it appears, with the simulated time since the command began. Colours, sprites and shapes should be listed. `PATH#N` should click the N-th match.

Today `Settle` steps `Engine` until `Screen()` has matched itself for 30 frames with no queued input, or until `maxSeconds` of simulated time pass, and it reports nothing along the way. The command loop in the program's entry point then prints "---" and the final screen. `wait` calls `Engine.RunFor` and only observes the end state. So anything the scene shows and clears within a command is invisible, and a transcript can't tell what a participant actually saw or for how long.

The place to observe is inside the stepping loop, so I'm giving `Settle` an optional `TextWriter`. I'm also writing my own `Wait` that calls `Engine.Step` per frame instead of `RunFor`, because `RunFor` gives me no per-frame hook. After each step I compare the screen with the last one printed and print it only when it differs. The header gives the seconds since the frames began, taken from `Time.unscaledTimeAsDouble` and formatted invariantly. `Wait` stops a hair (1e-9) short of its end, so float drift doesn't add a spare frame.

The loop itself moves out of the entry point into `Run(TextReader, TextWriter)` and `Command(line, output)` on the scene. That lets a test drive it with strings instead of the console. The entry point shrinks to `scene.Run(Console.In, Console.Out)`, and its `System.Globalization` import moves here. The old behaviour stays in place for the quiet cases. A print counter tells whether a command printed anything, and if nothing new showed, "---" and the screen as it stands follow. That covers `show` and any command that changes nothing. Unknown commands still print only the usage message, as the old `continue` did. A failed click or a failed `type` still settles afterwards, as before.

`Screen()` grows in three ways. First, a tint suffix on buttons, texts and images when the colour is not plain white: "#RRGGBB", plus alpha when it is not opaque. Second, sprite renderers, shown with the sprite name and a rounded position. Third, `PolyRules.Shape` stimuli, shown by inner colour and kind. The button label lookup becomes a shared `Label` helper with a TextMeshPro fallback. `Click` gains a TextMeshPro text fallback after the uGUI one.

For `PATH#N`, the suffix counts only when the `#` isn't the first character and the part after it parses as an integer of at least 1. Otherwise the whole string is looked up as before, so names containing `#` still work. `Nth` matches in three tiers. A path with `/` matches the full path or a path suffix, and a bare name matches the name. If neither finds anything, it matches buttons with that label, then active texts that read so. It returns null when there are fewer than N matches. It takes `Engine.GameObjects` order as screen order. I believe `Screen()` walks the same sequence, but that still needs a look. `lastPrinted` lives on the scene, so the initial `Settle()` in the entry point, which passes no output, doesn't interfere. `Run` prints the first screen unconditionally.

Tests should feed a `StringReader` script and capture a `StringWriter`. A brief screen should appear with its "--- +x.xx s" header. `show` should print "---" and the current screen. `wait` should print intermediate screens. Bad keys and non-numeric waits should give their messages, and `quit` should stop reading further lines. `#2` should pick the second of duplicate buttons and `#9` should fail. The tint should be empty for white, six hex digits for an opaque colour and eight for a translucent one.